The FIDO device rename flow in the enrollment view model stores the service's reply to the "UpdateFidoDevice" request in variables named as if it were a delete result. This misleads anyone reading or changing the rename code. The names should describe an update, and behaviour should stay exactly the same.

The rename handler serializes the key object carrying `WebAuthnKeyName`. It sends that to the service with `TcpService.Instance.SendRequest("UpdateFidoDevice", ...)` inside `Task.Run` and keeps the raw answer in `serializedDeleteResult`. It then reads that answer as a JSON boolean into `deleteResult`. The logic is right, but the names probably came over from the delete path, so the rename code reads as though it removes the device. I'll rename them to `serializedUpdateResult` and `updateResult`. That matches the request name and the comment above them, which already talks about the rename being applied.

Behaviour must not change. The whitespace guard still short-circuits before deserializing, and a true result still calls `RefreshAndShowDashboard()`. A false result still leaves the edit view open with an error. This is a local rename only, so nothing outside the method depends on these names. The companion renames elsewhere are the same kind of tidy-up. A test could check that a "true" reply refreshes the dashboard, and that empty or "false" replies do not.